During delivery check-out, scanning a barcode that is not among the tasks being checked out must still show "Delivery barcode not found". Bulk scanning is also being made to find return-to-shipper tasks among deliveries, so an unrelated barcode must never be counted as a delivered piece.

The check-out flow test scans SKY2002-1 and then SKY2001-1. It expects "Missing pieces: 2" and "Delivery barcode not found SKY2001-1", then opens the missing-pieces list. My concern is the bulk scan page. When the category is 3, it is about to be handed type 2 so it can find RTS tasks among the deliveries. That widens what it searches, and a barcode from some other task could slip into a delivery check-out. SKY2007-1 is probably one of those barcodes. The seed data appears to grow, since the sorter's orderhistory count moves from 20 to 26, but I still need to check what SKY2007 actually is.

I will leave the existing flow alone. After the first alert I answer OK, scan SKY2007-1, and assert that the same not-found message names it. Then the flow goes on as before: the missing-pieces list, Close, the remaining scans and Done. The final statuses of 9, 10 and 11 stay at 3. This shows the extra scan changed nothing.